Widget and container models pass unhandled attributes up to their base class in inconsistent ways. Some call ProcessAttribute, some ProcessAttribute2, one calls ReadAttribute. The chaining should follow one consistent path so every attribute a subclass does not consume reaches the base implementation reliably.

In this widget's attribute override, the bowl/blvr keys set isWrapped and the blvv/bsnd keys set hasCustomScript. Then all three paths, including the fallthrough, hand off to base.ProcessAttribute. Across the sibling widgets and containers the override is ApplyAttribute. Yet the base calls vary between ProcessAttribute, ProcessAttribute2 and, in IconText, ReadAttribute. So the override chain is not the chain the base actually runs. The fix is to call base.ApplyAttribute everywhere, so each level's override is honored and the base virtual stays the single entry point. Keeping the separate helper names alive would leave two parallel routes that can drift apart.

The flags and early returns here stay as they are. Only the delegation target changes, so wrapped and script attributes are still forwarded after being noted. The other subclasses have to switch in the same pass. Where ProcessAttribute2 or ReadAttribute did something different from ApplyAttribute, that behavior needs a look before those helpers can go. A comment in one container still mentions ProcessAttribute2 and probably needs updating. A test should confirm that bowl, blvr, blvv and bsnd set their flags and still reach the base handler, and that other attributes are forwarded unchanged.